On the daily mission reward popup, tapping the close button a second time before the popup has finished closing starts the reward shower again. Extra gold bars fall onto the board, and more reward claims than there are rewards can be sent. Closing the popup should shower exactly one gold bar per reward and claim each reward once, however many times the player taps close. The existing daily mission test should cover this.

Today `StartRewardDirection` in `DailyMissionRewardPopup` has nothing that stops it from running twice. Each tap on the cancel button during the 0.2s fade probably starts it again. Each run fades the popup and sends the reward set along its bezier path, so a double tap spawns a second batch of gold bars. When those bars fall in, they would send more `receiveDailyMissionReward` requests. I'll give the popup a private flag, set when the coroutine first runs, and have later calls `yield break` at once. I considered disabling the button or guarding in the click handler instead. But the coroutine is the single place where the shower actually begins, so a guard there covers any path that reaches it, not just the one button. The flag is never reset, which fits because the popup is used once per opening. Whether a fresh instance is created each time it opens is worth a quick check.

In the test, I'll send `OnClick` to "Button (Cancle)" twice in a row before running more frames. Then I still expect exactly two gold bars and two claim requests, with ids R1 and R2. After those two requests arrive, I'll let the engine run about 2.5 more seconds. That is long enough for a late second shower to show itself. After that wait I assert the board has no GoldBar100 left and the request count is still two. This pins down that the second tap produced nothing, not merely that it was slow to show.